When a route's name is changed and then undone or redone, the route takes another key in the database, and its tag simply drops out of the tag map. An open properties window, or anything else holding that tag, then loses track of the route. Its name goes stale and later edits no longer reach the route. A route that is renamed should keep the tag its holders already have. The tag should carry the new name and be found again under it, the same as for waypoints and tracks.

Right now HandleRouteErase reads the key string at offset 28 of the RouteId_t and removes that entry from mTagMap. It does the same whether the route actually left the database or only moved to another key. So after a rename, especially one that comes from undo or redo, the old tag is orphaned. Its mName is stale, the id Module1 knows for it still carries the old name, and a lookup under the new key would build a fresh tag that the windows don't hold.

I'll add an optional aNewKey parameter. It defaults to null, so callers reporting a true erase don't need to change. When it is given and the old key was in the map, the same tag object gets the new name, Module1.SetIdName updates the id, the tag is re-entered under the new name, and NameChanged is raised so bound windows refresh. Reusing the tag instead of creating a new one is the whole point: its holders keep a live handle. If the key wasn't mapped, nothing happens. Waypoint and track tags get the same treatment. Whatever code signals a key change still needs a look so it passes the new key. A test should rename a route, undo, check the held tag's name, then set Notes through it and confirm the route's stored notes change.